Some movement-report variants build invalid queries or silently drop filters. With group type 3, filtering by lot number, or running with lot tracking "0", makes the query refer to a lot alias that variant never joins, so the report fails. In another variant that does join lots, the lot number filter and the "lot tracking 0" restriction are ignored, so users get rows they filtered out. Filtering by pack number also points at a column alias that no query defines. Every group type and criteria combination should produce a valid query that applies the filters the user asked for.

The report query is assembled by string concatenation, with a separate FROM/WHERE body for each GrpType and ReportType combination, followed by shared tail clauses. The lot number filter (a substring match with single quotes doubled) and the "lot.lotnumber is not null" restriction for LotTracking "0" are appended to the group 3 and group 4 variants and to the default. Both refer to the alias "lot". The group 3 body no longer joins TLOT as "lot", so either filter produces a reference to an unknown alias. The ORDER BY has the same problem: with LotTracking "0" it always sorts by lot.lotnumber first.

On the other side, the body near line 791 (under the GrpType 1 branch) does join lot but never gets either lot clause. A user who filters by lot there sees every lot, and lot tracking "0" does not drop rows that have no lot. The existing comment says the earlier validation insists on an item or lot filter in that mode precisely because unlotted rows get dropped, so this variant breaks that promise.

I see two ways to fix group 3: join lot back into it, or skip the lot clauses for it. Adding the join back changes its row shape and probably its totals, which is riskier than I want here. So I'll guard the shared lot clauses with GrpType!=3 and rewrite the comment to say only group 4 and the default variant still join lot. For the GrpType 1 body I'll append the same two clauses inside its own block, right after its join conditions, so they apply only where lot is in scope. The ORDER BY is trickier, because at that point only Count, ReportType and GrpType tell me which body was built. The group 3 body is probably the one picked when Count is false and ReportType is not 0, so I'll fall back to the plain date/document order in exactly that case. That inference still needs a check against the branch structure that selects the bodies. The comment above the ORDER BY needs the same correction.

Separately, the criteria-to-column tables (there are two copies) map PackNumber to "packnumber.Number". The joins elsewhere alias the pack number table as packnumber13_, so I'll change both copies to packnumber13_.PACKNUMBER. It's worth confirming that every variant reached with a PackNumber criterion actually joins packnumber13_. The LotId mapping to lotdetail.lotid may have a similar mismatch, but I'll leave it alone until I've checked it.

Tests should pin down several things. For group 3, a lot number filter and LotTracking "0" should produce SQL with no "lot." reference, including in the ORDER BY. For the GrpType 1 variant, the lot filter and the not-null restriction should be present. Group 4 and the default variant should still sort by lot.lotnumber under LotTracking "0". A lot number containing a quote should still come out doubled, and a PackNumber criterion should resolve to packnumber13_.PACKNUMBER. One edge case: the new GrpType 1 lot clause ends without a line break, so whatever follows has to start with whitespace. I'd make sure the concatenated SQL still parses in that path.